Logging in breaks in two cases. One is a device whose language writes a comma as the decimal mark. The other is a server that sends no version string. The version check should read the server version the same way on every device. A missing or non-numeric version should let login continue normally, without offering an update.

Right now the world-ranking result compares GlobalVars.Ggame_ver against float.Parse(p_ver). That parse uses the current culture. On a device set to something like de-DE, "2.05" is read with the comma as the decimal mark, so the point is not taken as a decimal point, and the value comes out wrong or the parse throws. An empty or missing p_ver throws outright. Either way, the code after the check never runs: the notice and the profile setup are skipped.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The update popup 11 opens only when the parse succeeds and the server version is greater. Failure simply skips the update branch. Wrapping the existing Parse in a try/catch would handle the empty case, but it would still misread versions on comma-decimal devices. I'll also update the comment.

The test should cover three cases. "9.0" shows the popup. "2.05" under de-DE does not, and the profile label reads the player's name. An empty version also shows no popup. Each case restores CurrentCulture afterwards.